The codebase is full of redundant casts, such as (float) on integer rectangle sizes that already combine with float values, and casts to the base object type for members that are already reachable. This noise hides intent. Remove it without changing any layout or touch behaviour.

In the route picker's single-player branch, mercenaryLocation.Y is offset by the icon's scale times (float)DrawRect.Height times Sengine.ScreenRatioUpwardsMultiplier.Y. The scale is a float, so the integer height is already promoted to float before the multiply. The cast does nothing, and I can drop it without changing the result. Writing routeicons[k] without the this. qualifier is also equivalent. The same pattern appears across the UI code: (float) on DrawRect or PANEL_RECTANGLE sizes next to a float factor, (float)HoldCounter compared with float literals, and casts like ((BObject)icon) on members the object already exposes.

I am removing casts only where the other operand is already a float, so the arithmetic and comparisons come out the same. The one case I need to look at more closely is a division such as ReferenceScreenRes.X / DrawRect.Width. Dropping casts there is only harmless if ReferenceScreenRes is a float vector, and I still need to confirm that. Otherwise it becomes integer division and the scale breaks. A test should pin the computed mercenary label position, the panel offsets and the hit boxes to the same values they have today.